The SWIG director callback wrappers for our drawing entities are full of redundant casts. Examples are casting the helper's wrapped object back to OdRxObject before copyFrom, and casting collisionType()'s result to int. They add noise and redundant-cast warnings. Clean them up across the entity wrappers without changing behaviour.

In SwigDirectorMethodcopyFrom, every wrapper takes the result of Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false) and casts it to OdRxObject. Most use a direct cast, and one sibling uses `as`. SwigDirectorMethodcollisionType wraps collisionType() in an (int) cast even though the method itself returns int. The helper probably already returns OdRxObject, and collisionType probably already returns int. If so, the casts do nothing at runtime and only produce redundant-cast diagnostics. I still need to confirm both signatures before relying on that.

I'm dropping the casts rather than adding suppressions. If either signature ever changes, the compiler will then complain instead of a cast hiding it. The one `as` site needs care. Today a mismatch there gives null, while after the cleanup it would fail to compile, which is what I want. The same cleanup belongs in the sibling wrappers for other entity types, and elsewhere where a getPlane result, a queryX result or a GetMethod return is cast to its own type. Casts that really convert, such as the `OdResult`-to-int return in getPlane, or the OdRxClass downcast of the helper's result in queryX, must stay. A build with redundant-cast warnings treated as errors should pass. A director round-trip test should check that copyFrom still receives the source object and that collisionType still returns the overridden value.